The protocol model classes are full of redundant casts on literals, such as (Byte)(0), (UInt32)(0), (uint)4294967040 and (ushort)3, and (Decimal) casts on numeric arguments. This noise makes the setters and default-value methods harder to read and review. Clean them up across the classes so the code reads plainly, with no change in behaviour.

In this class, SetDefaultValues assigns (Byte)(0) to the FILTER_2_TYPE and FILTER_2_ENABLE fields and (UInt32)(0) to ID. The ID setter compares tmp against (uint)4294967040 and clamps to that same cast value. None of these casts do anything. A constant 0 converts implicitly to byte or uint because it is in range. 4294967040 already has type uint as a literal, since it is too large for int. So the comparison and assignment mean the same thing without the casts.

I will only drop the casts and leave the clamping logic as it is, including the tmp < 0 check that can never be true for a uint. This is a readability pass, not a behaviour fix. The same cleanup applies to the sibling classes: SetDefaultValues everywhere, UInt32 len initialisers, ushort comparisons, and the (Decimal) arguments to C1Packet.ConvertNumberToString. That last one relies on an implicit byte-to-decimal conversion, which C# provides. A test should confirm that the defaults are still 0 and that an ID above 4294967040 still clamps to 4294967040.